The control's internal camera-rotation helpers have numbered names: RotateCamera2 through RotateCamera8. All of them only forward to the active viewport's RotateCamera. The numbers say nothing about what each variant does. They also don't match the viewport API they wrap, so callers have to remember which number goes with which parameter list. These helpers should be one overloaded RotateCamera, with the same signatures and behaviour as now, so the control reads and is used the same way as the viewport.

Each numbered RotateCamera method on the control is internal virtual. Each forwards to GetActiveViewport().RotateCamera with a distinct parameter list: (int dx, int dy), (int dx, int dy, bool animate), (Point from, Point to), (Vector3D from, Vector3D to), the same with animate, (Vector3D axis, double angle, bool isRelative), and the same with animate. Two of these fill in animate from AnimateCamera and call their numbered sibling. The suffixes don't seem to encode anything, and no two of these signatures clash. Nothing stops them all being named RotateCamera and told apart by overload resolution, which matches how the viewport already exposes them.

I'll rename them in place rather than add wrappers or keep the old names as aliases. Aliases would preserve the confusion, and these members are internal, so the only callers are inside the assembly. The two delegating methods need their inner calls updated too. Those calls must still resolve to the overload that has the extra bool parameter. RotateCamera(from, to, AnimateCamera) and RotateCamera(axis, angle, isRelative, AnimateCamera) each have exactly one candidate with a matching arity and types, so they won't recurse.

Anything else in the assembly that calls or overrides the numbered names needs a look and probably an update, since overrides must match the new names. I also need to check that the (int, int) overloads don't collide with any other RotateCamera member on the class or its bases. A test should check that each overload still reaches the matching viewport overload, and that the defaulting ones pass AnimateCamera through.